The test host helpers are duplicated across the scene families. The great battle tests create tagged objects, press buttons, read label text and load the global texts through helpers of their own. The explore tests and the weapon tests each carry near-identical copies of the same helpers. Every new scene family adds another copy, and the copies differ in argument order and defaults. The great battle attack test should build its scene, press its buttons and read its labels through the shared game host, the same way the other scene tests do. Its behaviour and assertions should stay unchanged.

The attack scene setup starts the game with GameHost.Begin and then calls GreatBattleHost.LoadTexts, which only runs DataManager.MakeGlobalText for the device language. ExploreHost.Begin does the same two steps by hand, and the bake test goes through WeaponHost.Begin for the same purpose. Objects are tagged with GreatBattleHost.El(name, parent, tag = "element"). ExploreHost has a Tagged(name, tag, parent, components) with a different argument order, and WeaponHost has a Tagged<T> as well. Reading a label goes through GreatBattleHost.Text, and ExploreHost has its own Text built on Element. Pressing goes through GreatBattleHost.Press, which invokes the NGUI onPress delegate and steps a frame. The same operations exist three ways.

The cause is that each scene family grew its own host class on top of GameHost instead of adding to it. GameHost is the common base these already lean on for Obj, Label, Add and Prefab. So I am moving begin-with-texts, tagging, text reading and pressing into GameHost and deleting the copies. I choose GameHost over promoting one of the per-family classes. Making GreatBattleHost the shared owner would make the explore and weapon tests depend on a great battle helper for unrelated work.

For tagging I take the explore/weapon order, (name, tag, parent), and drop the "element" default. Every call then names its tag explicitly. That makes the difference between "element" and "bt_element" visible at the call site, where before one was hidden by a default. The generic form returns the added component, as El<T> did. That matters here because the 3D_Camera line chains .gameObject.AddComponent<TweenPosition>() off the returned TweenPosition, so it must keep returning the component.

GameHost.Text has to find the label the way the removed helpers did. It should look up an object tagged "element" by name, as ExploreHost.Element does, and read its UILabel. I have to check that this covers the labels the attack test reads. DmgNumber and Gold_Label come from prefabs made with GameHost.Label, not from tagged objects. The shared Text therefore has to resolve them, and I need to confirm how GameHost.Label and Text agree on lookup before relying on it. Press keeps its old meaning: the onPress delegate with true, followed by one EngineHost.Step. Otherwise the Run waits that follow BT_Fight and BT_Battle would shift.

Other code moves with this. The bake test switches to GameHost.BeginWithTexts, PopUps and Tagged. GreatBattleHost.Widgets builds its ticket, weather and alarm objects with GameHost.Tagged. ExploreHost.Begin calls BeginWithTexts. WithReply, the temp copy of a reply folder with one reply overridden, leaves GreatBattleHost, and whichever tests use it need to call the shared version. I still need to find every caller of ExploreHost.Tagged/Element/Text/Art and WeaponHost.Begin/Tagged/PopUps so nothing is left dangling. Active and Part stay on GreatBattleHost, since they are specific to these scenes' serialized references.

No new test is needed. The existing attack test is the check, and it must pass unchanged in what it asserts. Those assertions cover the level reaching "40" after the rank request, the weapon sprite names, "80%" and "8,000 / 10,000" dropping to "65%" and "6,500 / 10,000" after the fight, damage "1500", gold "300", and the retry text "Next attack bonus: 20". Finally, a second attack request must carry attackcnt "2". The bake and explore tests passing as well confirms that the shared helpers behave like each copy they replace.